The GeoTools code does not build or run against the current GDAL wrapper. It still uses provider, color-table and other enum names that no longer exist, and it has a leftover avalanche-risk import. The ECW-to-GeoTIFF conversion and the whole-map pipeline need to work end to end again.

In this file, the ECW-to-GeoTIFF conversion asks GDALProvider.getInstance for GdalProviderType.Translate and passes GDALTypes.ColorTable.NONE to gdalTranslate. Neither name fits the wrapper as the sibling GeoTools code now uses it. That code picks the provider through a shared GDAL_DEFAULT_PROVIDER and uses ColorTable.DEFAULT. There is also a using for SelnoVel.AvalancheRisk that this file probably no longer needs, so it can go rather than pull in an unrelated dependency.

I'll point the conversion at GDAL_DEFAULT_PROVIDER instead of naming a provider type here. That keeps every call site on the same backend, and a later switch is one change. The color table becomes DEFAULT, the value the other translate calls use. I still need to check that GDAL_DEFAULT_PROVIDER is reachable from this class and that the enum renames are complete elsewhere. The whole-map test, which builds the Piemonte sheet and checks the JP2's pixel size and values, is what should pin this down.